In the PedidoInsistencia handler, the deserialized back-office reply sits in a variable named respostaStatusTransacaoWS, although it is read as a confirmacaoWS acknowledgement. The name misleads anyone reading the code. It should match the type actually received, with no change in behaviour.

The method sends pedidoInsistenciaWS through client.webServiceTiss with "SCS" and gets back stringFromProgress. It turns that string into a confirmacaoWS and puts the result in the Response of a BodyPedidoInsistencia inside a SoapEnvelope. The local is still called respostaStatusTransacaoWS, probably a leftover from copying a status-transaction handler. The comment above it even warns that the name "says otherwise". The RespostaAuditoria and RequisicaoContagemBeneficiarios handlers carry the same leftover, so I'm fixing all three together.

I'm renaming the local after its type, confirmacaoWS. In C#, using the type name as the variable name compiles fine here, and it follows the pattern the contagem handler gets. The deserialization call and the Response assignment stay as they are, so runtime behaviour can't change. Once the name is correct, the explanatory comment could probably be shortened, but that is optional. No new test is needed. Existing tests for this handler should still pass and still see a confirmacaoWS in Response.